The offline game-server simulator registers handlers and sends commands using bare numeric sub-command IDs such as 25, 9 and (byte)5. It is hard to tell which protocol message each number means, and a renumbered protocol would silently break the simulator. Some calls in the login flow already use the named command identifiers. The scene simulation, the login simulation and the town-return path should all consistently refer to commands by their protocol names.

In the scene simulation, MsgReceiverRegister hooks OnClientIntoScene under DATA_CLIENTCMD with the literal 25. The NPC batch is sent as a Network.Message built with MAPSCREEN_CLIENTCMD and (byte)9. The move-speed refresh goes out under DATA_CLIENTCMD with a bare 9. The login simulator does the same thing with 200, 1, 3, (byte)2, (byte)1, (byte)5 and (byte)11. The name-check and create handlers already use select_command constants, so the named enums exist and the magic numbers are simply leftovers. The fix is to swap each literal for its named member: player_data_command, map_screen_command, login_command and select_command. I keep the RegisterSimulationHandler, SendCommand and Network.Message call shapes as they are. I am not adding local constants, because that would duplicate what the protocol definitions already provide.

The risk is choosing the wrong member, since the same number means different things in different first-number groups. For example, 9 is BATCH_ADD_NPC under map screen but REFRESH_MOVE_SPEED under player data. I have to check that each enum's value matches the literal it replaces so that nothing changes on the wire. I also need to confirm that the Network.Message constructor and the SendCommand overloads accept these enum types the same way they accepted the byte or int literals. The (byte)5 in GameServerSimulator's town return needs the same treatment. A test should register the simulation handlers and drive login, selection, entering the scene and returning to town. It should assert that each emitted message carries the same first and second numbers as before.